The call-list check in the caller-ID plan test can pass or stop retrying too early. When the keyword search is typed while the call list is still loading, the list drops the search and shows the unfiltered load. If that load happens to include the searched number, the test treats the search as answered. The test should keep retrying until the list shows only the searched number.

Today the retry loop types the phone number into txtCallKeyword, then pumps messages and clicks btnCallRefresh whenever BackgroundWorker1 is idle and the rows do not contain strPhone. It stops once the rows contain strPhone and the worker is idle, or after 10 seconds. The trouble is that a search asked for during the initial load is ignored, so the list shows the unfiltered load. That load can already include today's calls to strPhone. Then "contains" holds, the loop exits without the search ever being re-issued, and the final Assert.Equal against the single-element list fails depending on timing.

I'll make both the retry condition and the exit condition require that the rows are exactly the single entry strPhone, using SequenceEqual against a one-element array. That matches what the assert already expects, so the loop now waits for the same state it checks. A row count check alone would be weaker. The 10-second ceiling stays, so a real failure still surfaces through the assert. I'll also extend the comment to say that the dropped search leaves the unfiltered load on screen.